When a file holds more than one order, the order code and client order code from type 2 lines, and the payment code from type 3 subtype 3 lines, all go to the first order. Each order should keep its own header data, as its type 5 items already do. Otherwise returns and records for later orders are wrong.

The parser keeps a list of pedidos as it reads the lines. Type 5 items go to the latest order. Two other writes always target pedidos[0]: the type 2 line, which sets PedCodEDI and PedCodCliente, and the subtype 3 branch of the type 3 line, which sets CPCodBI. The comment there even says these go to the first order on purpose. With a single order this makes no difference. With several orders, each later header overwrites the first order's codes, and the later orders are left with empty values.

The fix is to index pedidos[pedidos.Count - 1] in those writes. That matches the item handling, and the existing pedidos.Count > 0 guard still protects the index. Subtypes 1 and 2 stay ignored, and I'll rewrite the stale comment. A test should feed a file with two orders and check that each order ends up with its own PedCodEDI, PedCodCliente and CPCodBI.